The offline downloader Save methods copy each loop item into a throwaway variable before inserting or updating it. GoodsBizProperty uses an `org` declared outside the loop and assigned on every pass. This adds noise and makes the simple insert-or-upsert logic harder to read. Clean this up across the downloaders without changing behaviour.

In the GoodsBizProperty Save, `org` is declared before the `isFirst` branch, set to `item` on every pass, and then used for `insertNoVersion`, the `get` lookup by `PropertyId`, and `updateNoVersion`. It never holds anything other than the current item, so the alias adds nothing. I'll use `item` directly in both branches and drop the declaration. The `entity` variable stays, because the lookup result still decides between insert and update.

The same pattern appears in the Brand, Stock, Barcode, PosGroupActions, Employee, Dept, GoodsDetail and Company downloaders, so I'll make the identical cleanup there. Dept and Company keep `local`. Behaviour must not change: first loads insert every row without a lookup, and later loads upsert by id. A test for a non-first Save should check that an unknown id is inserted and a known id is updated with the new values.